In the search code under the SearchOnline namespace, the method that builds the online search filter uses a local variable with a cryptic, abbreviated name in two places. It holds the query-string value for the asset type and for the sub type. The name reads like a typo or a file name, not a filter value, which makes the switch blocks harder to follow and review. Please give that local a clear, descriptive name in both blocks so the code says what it holds. Behaviour must stay exactly the same: the same asset_type and sub_type values, sent under the same conditions.

The method builds a list of string pairs, searchFilter, from two optional filter lists. When AssetFilterList is non-null and holds exactly one entry, a switch maps that AssetType to a lowercase token such as "fill", "vector", "app" or "adspace". If a token was found, the method adds it under the key "asset_type". The second block does the same for SubTypeFilterList. It maps AssetSubType values to tokens such as "bitmap-tiles", "vsta" or "templatepack" and adds the result under "sub_type". Later code only does something with the list when its Count is above 0.

The problem is only readability. Both blocks declare a local called filName. It holds the value half of a key/value pair for the query, not a name, and certainly not a file name. A reader has to work out from the usage what it is for. The abbreviation is unclear, and "name" is misleading because the key is the fixed string literal and this variable is the value.

I'll rename it to filterValue in both blocks. That matches the Tuple's second slot and sits well beside the searchFilter list. Another option would be to pull the two switches into helper methods or dictionary lookups, which the repetitive shape of the code invites. But that is a larger structural change, and the request is just to make the existing code readable without risk. A plain rename inside each block's own scope keeps the review trivial. Each block declares its own local inside its if-braces, so the two declarations do not clash, and they don't after renaming either.

Edge cases stay as they are, because control flow is not touched. If a filter list has zero or more than one entry, its block is skipped. If the single value has no matching case, the variable stays null and nothing is added. The null check still guards the Add, and the "asset_type" and "sub_type" keys stay unchanged. Every token string must stay byte-for-byte identical, including the mappings that look odd, such as Directories to "adspace" and VectorGraphics to "vector". Both AssetType.Plugins and AssetSubType.Plugin map to "plugin", and both Other values map to "other".

Nothing outside this method should need to change, since the variable is local. I only need to check that every use is updated: the declaration, each case assignment, the null check and the Tuple constructor argument, in both blocks. The compiler will catch any I miss.

A test here, if one exists or is added, should pin down the output of the filter-building step. One AssetType gives one asset_type entry with the expected token, and one AssetSubType gives a sub_type entry. Two values in either list add nothing for that key, and empty or null lists leave searchFilter empty. A few spot checks on the unusual mappings would show the rename changed no values.